The wizard UI test driver misbehaves when something goes wrong. After a failure, or when an unexpected form is on top, the wizard windows stay open and the test can hang or leave them behind for the next run. When the final step count is off, the failure message does not say which form was missing. Failing runs should clean up after themselves and report clearly.

Right now the timer tick finds the topmost open form and, if there is no failure, the next step exists, and the form's type name matches, it runs that step via BeginInvoke. Once failure is set, or once the expected form never shows up, the tick does nothing further. The wizard forms stay open, so the run probably only ends through whatever outer wait exists, and the UI thread is not freed for the next run. I'll record a give-up time of 20 seconds at job start. On each tick, if a top form exists and either failure is set or the deadline has passed, I dispose that form. I close only one form per tick rather than looping over all of them at once, so nested dialogs unwind in order and the thread is left free.

The final Assert.Equal on next only prints two numbers. I'll replace it with Assert.True and a message naming steps[next].form when next < steps.Length, so a missing dialog is obvious. A test should check that a wrong or missing form leads to a timeout, closes the windows, and names the missing step.